In the demo app's main window, the menu set up on load keeps the "File" menu in a local variable called `menuItem1`. That name says nothing about what it holds, and it sits close to the window's own `MenuItem` property. Readers of the sample should be able to tell at a glance which object is the File menu and which is the root. Behavior must stay exactly the same.

In `MainWindow_Loaded` I build a "File" item with four children: "Header 2 1", then "Header 2 2" three times, the last one with `IsEnabled = false` to show the theme's disabled look. I then create a header-less root, assign it to the `MenuItem` property, and add the File item to its `MenuItemList`. The problem is only in naming. `menuItem1` implies a numbered series that does not exist, and it reads almost the same as `this.MenuItem`, which makes the root/child relationship in the comment harder to follow.

I'm renaming the local to `fileMenuItem` everywhere it is used: the declaration, the four `MenuItemList.Add` calls, and the final add to the root. I considered fixing the repeated "Header 2 2" labels too, but that would change what the demo shows, so I'm leaving the data alone. The variable is local to this method, so no other code needs to change. There is nothing new to test beyond checking that the demo still shows File with its four entries, the last one disabled.